The gauge rows in the chart presenter mark a role that has no matching line with a flag called Unfilled. That name is easy to misread as "the bar is not filled in yet" or "a partly filled gauge", when it really means the role is absent from the chart. Rename the flag on GaugeBar to IsAbsent, so views and anyone reading the model can tell an absent role from a low-strength one. The placeholder text, dash labels and zero ratio stay as they are.

Today Bar returns a GaugeBar for every role. When the YongRef is null it builds a placeholder with "該当する爻がありません", dash labels "－", a 0.0 ratio, empty factor and flag lists, and Unfilled: true. Otherwise it passes Unfilled: false. The loop in BuildGauge that builds a bar from each shi line also passes Unfilled: false. The problem is the word "Unfilled": a bar with a zero ratio looks unfilled in a gauge even when the role is present. So the flag doesn't clearly separate "no line for this role" from "weak line".

I'm renaming the positional record member to IsAbsent, not adding a second property or deriving absence from the ratio. A present role whose Level3 maps to a 0.0 ratio would look the same as an absent one, so the explicit flag has to stay. Only its name changes. The Bar comment should say IsAbsent too. All three construction sites switch to the new named argument, and the values stay the same.

The GaugeBar record declaration lives elsewhere and must be renamed with this, along with any view binding or converter that reads Unfilled. Those probably sit in XAML, where the compiler won't flag them, so I need to search for them. Tests should check that a null role gives IsAbsent true with the dash labels, 0.0 and empty lists. They should also check that resolved roles and the per-line bars give IsAbsent false.